The deferred `Dispatcher.BeginInvoke` calls that re-run `AutoSizeColumns` after a maximize or restore pass an explicit empty `object[]` that they do not need. It adds noise to a path that is already subtle about timing. The calls should read plainly and behave exactly as they do now.

On maximize, the view defers `AutoSizeColumns` through `Dispatcher.BeginInvoke`, so widths are read after layout reflects the new size. It then sets `MaximizedAutosized`. On restore, when `IsSized()` holds, it defers the same call and then clears the flag. Both calls pass `System.Array.Empty<object>()` as the argument array, but the action takes no parameters. I believe the `BeginInvoke` overload that takes only a delegate keeps the same default priority and the same queuing. If so, dropping the array does not change when or how often `AutoSizeColumns` runs. I still need to confirm that against the Dispatcher API in use.

I am not reworking the deferral or the flag logic. The restore branch still clears `MaximizedAutosized` even when not sized. This belongs with the naming and cast cleanups elsewhere in ViewKit. A test, if any, should check that maximize then restore still autosizes the columns after layout.